The PDF engine's text handling refers to spaces, parentheses, corner brackets and the katakana middle dot as scattered character literals. Other code that needs the same characters has no shared, readable way to get them. Those characters should be named in one place and usable from outside the class.

This class already keeps private string constants for character groups, such as shortCharacters, macronCharacters, quotationCharacters and connectByTermChars. Single characters like the half-width and full-width space (U+3000), the half-width and full-width parentheses, 「 and 」, and ・ have no names. Full-width and half-width forms look almost the same in source, so literals are easy to mix up. I am adding public const char fields next to the existing constants. Public, not private, because other files that change with this one probably need to refer to them. Using char, not strings, lets callers compare individual characters directly.

The odd name OPENING_OR_1st_FOLDED_CORNER_BRACKET is unclear, but I am keeping it because callers will use it. The places that use these characters as literals still need a look, so they can switch to the constants without changing behaviour. A test should check that each constant has the exact code point, especially that the full-width space is U+3000 and not U+0020.